The fallback in the host's path lookup, used when GameObject.Find returns null (for example for inactive objects), is a hand-written loop that is hard to follow. It should read as plainly as "the full path, or a trailing part of it, matches", and find the same objects.

Today, when GameObject.Find returns null, the method splits the path on '/' and walks every transform under Engine.Roots using Walk. For each one it climbs the parents, comparing names against the parts from last to first. It returns the first transform whose ancestry ends with all the parts, or null if none does. That is a suffix match on the hierarchy path, but the index juggling hides that.

I'll state the intent directly. I'll flatten the roots with SelectMany over Walk and take the first transform whose path equals the query or ends with "/" plus the query. PathOf probably builds the slash-joined path from the root; I need to confirm it does that. Names that contain '/' will now compare as strings rather than as split parts, so I need to think through that case. The method computes the path twice per node. System.Linq must be imported. A test should pin an inactive nested object found by its full path and by a trailing part, a partial name that must not match, and null when nothing matches.